When a hero level-up starts in the hall, players get no local push telling them it has finished. Level-ups are long, so players should get a "level up done" notification reserved when the job starts. It should also be cancelled once the level-up completes, so no stale alert fires afterwards.

In StructureJobType, Upgrade is an alias of UnitUpgrade, next to UNIT_UPGRADE and UPGRADE. Per the comment I'm adding, NotificationMgr.UpdateNoticeData keys the hero level-up push on StructureJobType.Upgrade. So the push probably only reacts to unit-upgrade jobs, and a hall running HeroLvUp never reserves the UpgradeHero notice. The simplest fix is to re-point Upgrade to HeroLvUp, beside Receive, rather than change the notification code. UNIT_UPGRADE and UPGRADE still cover unit upgrades. I still need to check every remaining use of StructureJobType.Upgrade, because any code that meant a unit upgrade through that alias would now silently mean hero level-up.

The existing army test already starts a hero level-up, switches to the full-screen versus map, and waits for the completion notice and level 2. I'll extend it in two places. Once the job type reads HeroLvUp, HaveReservedInfo for PushType.Normal with PushNormalKind.UpgradeHero must become true. After the level-up completes, the same query must be false, so the test also pins down that the push is withdrawn and not left pending.